The checkout self-tests no longer match the checkout screen. In the cart, "save as order" is now an entry of a take-out menu whose button sits on the pay button's row, not a full-width button stacked below it. "Cobrar y confirmar luego" is gone: plain "Cobrar" now charges while transfers still await confirmation, and each transfer keeps its own confirmation. The composer's flag is now about allowing underpayment rather than change. The self-tests should check the screen as it is now, so that their failures point at real regressions instead of at the redesign.

The cart layout check finds `CheckoutButton` and `SaveAsOrderButton`, requires both to be on screen, and expects both to span the panel's width. It also expects save-as-order to sit below pay and both buttons to be the same height. That describes the old stacked footer. Save-as-order now lives inside the take-out menu. Its button may exist but is not laid out on the panel, so measuring its width or position says nothing useful. What is actually on screen is the pay button plus the menu button beside it, and the check should describe that arrangement.

I'll look up the menu button through `page.FindName("TakeOutButton")` and fail if it is missing or hidden. Save-as-order still matters as a capability, so I'll check that its `Visibility` is `Visible` and keep the hint about the orders module being licensed. That hint now belongs to the menu entry, not to an on-screen button. For geometry I'll add an X helper next to the existing Y helper, both relative to the pay button's parent panel. The two widths together should fill the panel: what is left over must be between 0 and 16 DIP, which allows for a gap or margin but catches overlap or an unfilled row. The menu button must start at or after the pay button's right edge, within 1 DIP. Its Y must match the pay button's within 1 DIP, so they share a row. I'm deliberately not requiring equal heights or full width any more, because a side-by-side row doesn't guarantee either.

The transfer checks call `composer.Initialize(..., allowChange: ...)`. The composer's named argument is probably `allowUnderpayment` now. Each call site keeps its current boolean, only under the new name. I'll confirm the composer's signature, because the meaning flipped from "change allowed" to "underpayment allowed". Keeping the values assumes the tests still want the same cases, which is worth a second look at each site.

`CheckoutConfirmEachTransferAsync` expected Cobrar to be disabled while two transfers wait, and used `ChargeLaterCommand` to produce the result. With charge-later folded into Cobrar, the check flips. `ConfirmCommand` must be enabled while both transfers are pending. After confirming only the first transfer through its own line button, executing `ConfirmCommand` must produce a result in which the transfers read `[True, False]`. I'll drop the assertion that Cobrar stays disabled after the first confirmation, since that is now the wrong expectation. The result lines seem to carry a `Method` of `Valdarex.POS.Enums.PaymentMethod` instead of a `PaymentMethodId`, so the filter compares against `PaymentMethod.Transfer` rather than `PosTestData.Metodos.Transfer.Id`. The messages and the comment above the check should say "Cobrar" so a failure reads correctly.

The segmented-selector registration under "pos.checkout-segmented-selector-changes-only-its-own-line" should point at the payment-method switch routine. That is probably where the per-line segment helpers (`SegmentsOf`, `PressSegment`) are used. The check's name stays the same so reports stay comparable over time. I need to make sure that routine exists with that signature and returns the same `string?` contract.

What the tests must pin down is this: the pay button and take-out menu button share a row without overlapping and together fill the panel to within the tolerance. Save-as-order is offered whenever the orders module is present. Cobrar is usable with transfers still pending, and it records each transfer's own confirmation exactly. An edge case is a missing take-out button, when `FindName` returns null. I'll report that as "not on screen" rather than letting a null dereference throw inside the check.